The scene-building helpers in the Scenes class mix two brace styles. Methods open their brace on a new line, as AiTrain does. Some for loops and local functions, such as Group and Source, open it at the end of the line instead. The inconsistency makes the file harder to read and review, and it produces noisy diffs whenever someone touches those blocks. Every block in these setup methods should follow the same new-line brace convention the rest of the file already uses, with no change in what the scenes build.

The Scenes class builds test scenes: store sliders and shop buttons, vehicle position markers, enemy path waypoints, passenger groups, engine audio sources and the AI train cars. Method declarations such as AiTrain already put the opening brace on its own line. Single-statement loops, like the one placing the Position markers, use no braces at all. Several multi-line blocks break the pattern and keep the brace on the header line: the loop over three store levels, the loop over 32 enemy paths, the local functions Group and Source, and the loop creating three cars. That is a purely stylistic inconsistency, not a behavioural bug.

I'll move each of those opening braces onto its own line, matching the surrounding methods. I could instead switch the whole file to same-line braces, but the method declarations already use new-line braces, so changing the fewer outliers is the smaller and more consistent edit. Bodies, loop bounds, names, coordinates and arguments stay exactly as they are, and I keep the existing tab indentation so the blocks align with their headers. The space before the parameter list in local function declarations like Group (string name) matches the method declarations, so I leave it alone.

No test is needed for formatting. The existing scene tests should still pass unchanged, since the built hierarchy is identical. The Rules tests are being trimmed in the same batch. That work is separate and needs no change here, though it's worth running the whole suite to confirm nothing about scene construction shifted.